The video task interface exposes its temporary file list as TempPathes, a misspelling that leaks into the persistence layer and every test that inspects a task's partial files. Rename it to the correct spelling everywhere so the public surface reads properly and stays consistent.

Right now the task interface in VideoDownloader.Model.Tasks declares an IEnumerable<string> TempPathes, and the implementing task backs it with a private _tempPathes list. That list gets filled from Persistent.TempFileNames on restore, gets a ".part" path when empty, has the conversion output appended as its second entry, and is cleared by DeleteTempFiles. The persistent snapshot copies TempPathes into TempFileNames, and the tests call TempPathes.Single() to find the partial download. The misspelling is purely cosmetic, but it sits on a public interface, so it keeps spreading.

I'll rename both the property and the backing field to TempPaths/_tempPaths so the spelling is consistent and nothing mixed is left behind. The behaviour stays exactly the same, including the lock in the getter and the ordering of download path versus output path. This is a breaking interface rename, so every implementer and caller has to change together: the persistent snapshot, the two test files that read the property, and probably other implementations or callers, which still need a search. A full build is the real check. The existing download, pause/resume and temp-survival tests should pass unchanged apart from the new name.